The battle client test for surrendering calls the game manager directly, so nothing covers what a player actually does in a match. There are no surrender or chat controls on the HUD to click. We want the HUD to offer a surrender button and chat buttons. We also want a test that goes through them and checks three things: a chat message comes back to its sender, surrendering shows the defeat result, and the profile returns to the lobby.

Right now the battle scene builds a HUD with a retreat button and a result screen, but the player has no surrender or chat buttons. The casual-battle test works around this by calling game.Surrender() and waiting for GameResult to be non-null. That proves the game manager logic works. It does not prove a player can reach it, and it does not check that the result screen shows defeat. I'll add a helper in the scene builder that puts a Button_Surrender on the HUD and wires it to gameManager.Surrender. It will also add four Button_ChatN buttons, each wired to gameManager.OnChat with its index. The index has to be copied into a local inside the loop so each delegate keeps its own message id.

The test should drive the real UI. It waits for HUD_Game to exist, then clicks Button_Chat2. It listens on BATTLE_CHAT_RECEIVED and only accepts an echo from our own connection id, so an enemy message with the same id can't pass the check. It removes the listener afterward so later code doesn't leak it. Then it clicks surrender and waits for the ResultScreen container to become active. It asserts that the defeat object is showing, and keeps the existing checks on the winner, the battle count and the lobby profile. The surrender timeout gets more generous because the test now waits on real UI.